This control's code carries redundant conversions that add noise and trip static-analysis warnings. String literals passed to the pager link builder are run through a needless ToString() call. Control lookups in the helper that resolves a PxWebQuery by ID apply both an explicit cast and an "as" conversion to the same expression. This happens at the form level, inside ContentPlaceHolders, and inside UpdatePanels. The code should read cleanly, each conversion appearing once, with no change in behaviour. That makes it easier to maintain alongside the similar tidy-up going on in related controls.

The pager rendering builds ellipsis links with CreateLinkForPager("...".ToString(), …) in two places. One is before the page-number loop when LowInterval is not 0. The other is after it when HighInterval differs from PageCount. A string literal's ToString() returns the same string, so the call does nothing. The redundancy is in those two call sites only, and the plain literal gives the same output.

In GetPxWebQueryFromName, every lookup is written as (PxWebQuery)x.FindControl(name) as PxWebQuery. Precedence makes the explicit cast run first and the "as" then apply to an already-typed PxWebQuery, so the "as" is dead weight. The ContentPlaceHolder and UpdatePanel variables follow the same doubled pattern. I have to pick one form per site, and there are two options. Keeping only "as" would change semantics, because a control with that ID but of another type would yield null instead of throwing. That could make the search continue into placeholders and panels where it previously stopped with an exception. Keeping only the explicit cast preserves today's behaviour exactly, including the InvalidCastException on a type mismatch and null passing through when FindControl finds nothing. For the ContentPlaceHolder and UpdatePanel casts, each is already guarded by an "is" check, so the hard cast cannot fail there either. I'll keep the explicit casts throughout.

The null checks that drive the fallback search stay as they are. A null from FindControl still casts to a null PxWebQuery. So the loop over Page.Form.Controls, the ContentPlaceHolder branch, and the nested UpdatePanel → child control → ContentPlaceHolder branch behave the same. Nothing else in this file needs to change for this. Sibling controls are getting similar tidying, such as renaming opaque locals and dropping needless casts, but those are independent edits.

Since behaviour is meant to be identical, tests should pin that down. The pager should still emit "..." links pointing at LowInterval and HighInterval+1 under the same conditions. GetPxWebQueryFromName should resolve a PxWebQuery placed directly on the form, inside a ContentPlaceHolder, and inside a ContentPlaceHolder nested in an UpdatePanel. It should still return null when no control with that ID exists. A control with the matching ID but a different type should still raise a cast exception rather than silently returning null.